The command server code is hard to read and maintain. It compares result codes against bare numbers: a hex value when deciding whether the hosted network failed to start, and 0 and 1 when deciding whether opening or closing Internet Connection Sharing succeeded. Local variables have names like s, a and b that say nothing about their purpose. Rewrite these spots so each comparison names what the code means, using the meanings the project already defines, and give the variables descriptive names. Behaviour, messages and result codes sent to clients must stay exactly the same.

Start() takes the entry assembly's Location (or this assembly's) and keeps it in a variable called s. It cuts at the last directory separator and makes that directory the current directory. In the power-mode handler, the Suspend branch stores timestamps in a and b around the ServiceUtil.CloseICS() call and logs a. None of this is wrong, but the names hide what the values are. I will rename them to exePath, start and end. These are purely local renames, so the logged text stays the same.

The more important problem is the magic numbers in the command handling. The hosted-network start path checks code == 0x13 to pick RESULT_ERR_FAILED_TO_START and its "driver failed to start hostednetwork" message. The OpenICS and CloseICS handlers check result == 0 and result == 1 to report RESULT_OK. The project already has names for these meanings. The WLAN hosted network reason enum in SolreTix has an ap_start_failed member. CmdClient defines ICS_OPENED and ICS_CLOSED, which the client side probably already uses to read the same sub-codes. I prefer these over adding new constants in this class. Reusing the shared definitions keeps the server and client from disagreeing about what a code means. The enum needs an explicit int cast because code is an int.

The real risk is a silent change in behaviour. Before I switch, I need to confirm three things. The enum member's underlying value must be exactly 0x13. ICS_OPENED must equal 0 and ICS_CLOSED must equal 1. If any of them differs, a success or failure branch flips without any compile error. A test should pin down the mapping: a hosted-network failure with reason 0x13 still gives RESULT_ERR_FAILED_TO_START. OpenICS returning 0 and CloseICS returning 1 still give RESULT_OK with "OpenICS ok" and "CloseICS ok". Any other value still falls through to the error branch. SUB_CODE should still carry the raw result in every case.